The generated row-view properties for the coded-value lookups (for example `REAKTBER_VALUE`, `_VALUEFIC`, `_VALUEQMODE`, `_VALUEINFOCONDPARAM` and `_VALUEDB`) use a partly qualified `ComponentModel.DisplayName` attribute. Whether that name reaches `System.ComponentModel` depends on what `ComponentModel` means in each file's namespace, so a namespace of that name elsewhere in the project can break the build or bind to the wrong attribute. The captions must always come from the standard .NET `DisplayName` attribute and must stay exactly as they are now. This has to hold in every affected namespace (K024, DOKU, POEG, ADRS, TALA and any others).

Each property in this row view has a caption attribute written as `ComponentModel.DisplayName(...)`. `REAKTBER_VALUE` shows as "REAKTBER_DESC", `REAKTBER_VALUEDB` shows as "REAKTBER", and the FIC, QMODE and INFOCONDPARAM properties use the bare column suffix. VB resolves that leading `ComponentModel` relative to the enclosing namespace, `BaseTypes.P6.K024`, and its parents before it falls back to imports such as `System`. If a namespace or type called `ComponentModel` exists anywhere along that chain, the attribute stops pointing at `System.ComponentModel.DisplayNameAttribute`. Then the compile fails, or the wrong attribute binds. Whether such a namespace exists now still needs a look, but the same pattern repeats across DOKU, POEG, ADRS, TALA and probably other generated row views, so the exposure is broad.

The fix is to spell the attribute fully from the global root as `Global.System.ComponentModel.DisplayName`. With `Global.`, even a local `System` namespace cannot capture the name. I could instead add `Imports System.ComponentModel` and write just `DisplayName`, but a bare name is more likely to collide, and an import would have to be added and kept in every file. Full qualification keeps each attribute self-contained and fits output that is generated file by file. The caption strings stay the same, and so do the getters and setters that cast `_container` to the view type. Only the attribute reference changes.

The same substitution has to be made in every sibling file that uses this attribute, including the ADRS variant that uses line continuations. Any remaining partly qualified uses should be searched for across the project, and the generator template, if there is one, needs the same change. A test should reflect over a few of these properties and check that `DisplayNameAttribute.DisplayName` returns the existing captions, such as "REAKTBER_DESC" and "VALUEFIC". Ideally it also checks that the project compiles with a `ComponentModel` namespace present.